The project produces a pile of avoidable compiler noise and clutter. The hover-highlight script casts the result of the generic component lookup to the type it already returns. The player controller computes grid coordinates it never uses. Pathfinding allocates throwaway nodes that get overwritten right away. I want these cleaned up so warnings mean something again, with no change in how hovering, attacking or pathfinding behaves.

In ChangeLevelScript, OnMouseEnter saves the child MeshRenderer's shader name and colour, then switches it to "Self-Illumin/Diffuse" and white. OnMouseExit puts them back. Every one of those calls wraps GetComponentInChildren<MeshRenderer>() in an explicit MeshRenderer cast, but the generic overload already returns MeshRenderer, so the cast is redundant. I'll drop it and keep the calls otherwise the same. Reading .material still gives this renderer its own instance, as the comment says, so the highlight stays local. I could cache the renderer in a field to avoid repeated lookups. I'm not doing that here, because it would change when the lookup happens, and I only want a cleanup that leaves behaviour as it is.

The same pass covers other files. In PlayerControllerScript, originX/originY/targetX/targetY are computed and never read before MoveToAttack, so they can go. In Pathfinding, node, startNode, endNode and q are each initialised with new PathNode() and then reassigned before use, so plain declarations are enough. I still need to confirm every path assigns them before they're read, or the compiler will complain. To test it, hovering a level object should still turn it white and self-lit and restore its colour and shader on exit, and path results should not change.